The smart-tag popup on report controls edits property values with its own private editor plumbing, separate from the shared helper that edits a property "as the property grid would". The two have drifted. The shared helper cannot show drop-down editors at all, and the smart tag's drop-down spins the UI thread while it is open. The designer's smart-tag service also keeps pointing at a button after its popup has closed, or when no popup was shown. I want one editing path that both use, with working drop-downs, and a service that tracks only the popup that is open.

Today SmartTagSelectionItem has a nested EditorContext that is both the ITypeDescriptorContext and the IWindowsFormsEditorService. Its DropDownControl hosts the editor's control in a ToolStripDropDown under the smart-tag button. It then loops on Application.DoEvents while the drop-down is visible, with no pause, so the UI thread spins at full speed. Its ShowDialog goes through DialogRunner. The click handler calls editor.EditValue itself and writes the result back when the property is not read-only and the value changed. EditorContextHelper already does that same compare-and-set, and it has its own EditorService. But that EditorService's DropDownControl and CloseDropDown are empty, so any drop-down editor started through the helper silently does nothing.

I'll make EditorContextHelper the single place for this. Its EditorService becomes internal and gets a second constructor that takes an owner control and a location. DropDownControl hosts the control in a ToolStripDropDown shown at that point and pumps messages with a short Thread.Sleep between rounds. It exposes the drop-down as DropDown so callers can dispose it, and CloseDropDown closes it. When there is no owner, it returns as it does now, so the existing designer-based callers keep their behaviour. The compare-and-set moves into an internal EditValue overload that takes a ready context and provider, and the old entry point delegates to it. I could have fixed the busy loop in the smart tag's own class instead, but that would leave two copies of the same logic and the helper would still be unable to drop anything down.

In the smart tag, EditorDropDown becomes a read-through to the current editor service's DropDown. Each editor button creates a fresh EditorService at the popup location, which I'll factor into a PopupLocation property shared with popup.Show. It then calls the helper. The nested EditorContext shrinks to a RuntimeTypeDescriptorContext subclass that forwards GetService to a provider and derives Container from the component's site. I still need to check that the base class covers PropertyDescriptor, Instance and the change notifications the old class stubbed. The contexts used for the converter calls (the item's text and standard values) now get the component's Site as their provider. Only the editor call gets the editor service, so the converters no longer see an IWindowsFormsEditorService. That should be fine, but it is worth a look.

For the service, the popup currently sets smartTagService.Item before checking whether it has any items. An empty smart tag therefore still becomes "the" item, and closing the popup never clears it. I'll set Item only after the empty check, and clear it in Closed only if Item is still this and Popup is still this popup. That way a refresh from UpdateForm, which may open a replacement popup, is not undone by the old one closing. XRSmartTagService never uses its IDesignerHost, so I'll drop the field and constructor and update the one place that constructs it.

Separately, CreateSelectionItem takes an optional list and adds a ControlSmartTagSelectionItem to it as a side effect. I'll remove that parameter from IMouseTargetService and its implementation. The panel's selection loop will then add the smart-tag button itself, for a primary-selected control whose XRControlDesigner has action lists, when the created item is a SelectionItem. Header comments on those files need updating to match.

A test should pin down several things. A drop-down editor opened from the smart tag appears at the popup location and returns without burning CPU. The chosen value is written back only when it differs and the property is writable. An empty smart tag leaves the service's Item untouched. Closing the popup clears Item, but a popup reopened by UpdateForm keeps it. The smart-tag button still appears only for the primary selection with action lists.